When a bank payment return is settled, the slips are liquidated and their payables are posted. The stored payment records for those slips are not brought along. They still show the situation and status from before the return, with no payable and no payment date, so anyone reading payments sees them as unpaid.

After settlement, each payment of a settled slip should carry what the return gave its slip: the situation, the matching status, the authentication, the bank's number, the payable and the payment date. This must hold for both individual and batch settlement.

The service builds the payments it hands to AtualizacaoSituacaoEAutorizacaoPagamento in one place. It reads them with _todosOsPagamento.ObterPor using the slip keys, then collects them in the order of the input slips. A repeated key adds its payments twice, and a slip with no payments adds nothing. Each payment goes in exactly as it was read. Whatever the return decided about the slip never reaches the payment, so the update probably just writes back the stored values.

A second gap sits in how each occurrence becomes a slip. The lightweight slip built from an occurrence carries the key, the bank's number, the situation and the authentication. It does not carry the payable or the date. So even once the payments copy from their slip, there would be nothing there to copy in the batch path.

My fix has two parts. First, the lightweight slip gets ContaPagarId from the occurrence's CodigoContasAPagar, falling back to 0 when it is null, and DataPagamento from the occurrence's Data. Second, the collector copies onto each payment, inside the same ForEach, the situation from BoletoSituacaoEnum, the authentication, the bank's number, the payable and the date. It also sets StatusId from the situation: Liquidado becomes Pago, Cancelado or Estorno becomes Cancelado, and anything else becomes Gerado, which is how the online payments derive it. I could have given the repository the slips and let it work out the fields, or loaded the full stored slip. Setting the values where the payments are already matched to their slip is the smaller step, and it keeps the lightweight slip's purpose of not loading the stored one. The order and duplication rules stay as they are.

In the individual path, the payable does not come from the occurrence, because the import leaves that code empty. It comes from ProcessarBoletoPagamento, which posts the settlement and sets ContaPagarId on the slip it is given. That only works if the same slip object later reaches the collector, which I still need to confirm. Otherwise the payments would get 0 there. In the batch path, the occurrences are expected to carry the payable already, so the copy from the occurrence is what matters. One more point: with the new mapping, a payment whose slip situation is not Liquidado, Cancelado or Estorno ends up with StatusId Gerado, whatever it held before.

The tests need a setup change. Today the mock for ObterPor returns an empty list, so nothing could ever be updated. I want it to return stored payments for 1001 and 1002, in Remessa with StatusId 1, filtered by the keys asked for. I also want to capture every list passed to AtualizacaoSituacaoEAutorizacaoPagamento. A small helper can then compare each captured payment's key, situation, status, payable and date against the expected values: Liquidado, Pago, the given payable and the given date.

In the individual test, the occurrences get a Data, and the mocked ProcessarBoletoPagamento sets the slip's payable to its key minus 1000. The payments should therefore end up with payables 1 and 2. In the batch test, the payments should keep the payables the occurrences carry, which I expect to be 501 and 502, along with the same date. Between them, these two cases pin down both sources of the payable.